When a purchase costs more cash than the player has and they choose to pay the shortfall with gold in the "you need more" popup, the purchase goes through but nothing is deducted. The balance the player does have, plus the chosen gold, should be spent instead.

Right now, when `Balance.MissingCurrencies(cost)` is not empty, `SpendCurrencies` opens `OpenYouNeedMore` and hands it the caller's callback unchanged. The popup state now reports `true` together with the gold the player chose. That result therefore reaches the caller, who treats the purchase as paid, yet no balance is ever touched. The caller should not have to do the spending itself. This method knows the original cost, so the substitution belongs here.

I'll wrap the callback. On `paid`, I spend `cost - missing + instead`: the part the balance already covers plus the chosen gold. I do that through a second `SpendCurrencies` call, passing `false` for what is probably the gold-alternative flag so it can't loop into offering gold again, and forwarding the original callback. If the player lacks that gold too, the second call should just open the popup again without a gold option. On a decline, I call back with `false` if a callback exists. Tests should check that the balance drops by exactly the covered cash plus the gold, and that a declined popup leaves the balance untouched.